A new protocol variant for the PGG12B068 EEPROM, one that reboots the unit after writing, is not treated like the other EEPROM protocols. Its procedures should get the DAT parser and follow the same EEPROM/NVM handling path. Without that, updates using this protocol cannot run like their siblings.

Right now the switch that picks a parser type gives EParserType.DAT to the EEPROM-family protocols, including PGG12B068_EEPROM and NVM. A separate boolean check groups the same family: EEpromIndoor_UCMD, EEpromIndoor_ACMD, PGG12B068_EEPROM, EEpromMiniVRV and NVM. The new PGG12B068_EEPROM_REBOOT value is in neither place. So it probably falls through to whatever default the switch has, and it misses the EEPROM branch. I am adding it beside PGG12B068_EEPROM in both places rather than mapping it to the plain value somewhere else. That keeps the enum value distinct so the reboot behaviour can still be told apart further down.

Other places that list PGG12B068_EEPROM, such as the updater factory and step building, still need a look, because they probably need the same addition. A test should load a procedure with the reboot protocol, build its steps and run them against a controller stub. It should check that the DAT parser is used and that the EEPROM steps run to completion like the non-reboot variant.